The app keeps the signed-in user's password in ordinary Preferences, so it sits readable in the app's preferences file. The password should go to the platform's SecureStorage instead, and remembered login, session restore and logout should all keep working.

Today LoginPage writes the password with Preferences.Set. The startup check, the login validation page and Common.LoadFromPreferences all read it back with Preferences.Get, and logout calls Preferences.Remove on it. I am moving only the password key to SecureStorage.Default. Username and LoggedInUserInfo stay in Preferences. SecureStorage only has async reads, so Common.LoadFromPreferences has to become async Task, and its caller has to await it instead of calling it synchronously. GetAsync returns null for a missing key, so I coalesce to string.Empty, which keeps the existing IsNullOrEmpty and IsNullOrWhiteSpace checks working.

Preferences.Clear does not touch SecureStorage. Every path that clears or removes the saved login, including the error branch that only calls Clear, needs an explicit SecureStorage.Default.Remove("Password"). Otherwise a stale password survives logout. Users who saved a password before this change will probably find it empty and get sent to login, which seems acceptable.

A test should log in and then assert that preferences.json does not contain the password while the Dashboard still opens.